When I leave the Kanban page with a task open in the side panel and then navigate back, the panel does not come back correctly. Returning to the board should reopen the task that was selected, just as a deep link does. Leaving the page should tear the panel down fully.

In OnNavigatedTo, after Render, a task is opened only when the navigation argument is a string path. Otherwise nothing reopens the selection. On the way out, OnNavigatedFrom's only panel step is _taskPanel?.Stop(). It leaves _taskPanel referencing a stopped panel, keeps that panel's content in _panelHost and leaves _panel visible. So on return the page can show a stale, dead panel, or a visible empty pane, while _selected probably still holds the previous task id.

I will finish the teardown in OnNavigatedFrom. That means nulling _taskPanel, clearing _panelHost.Content and collapsing _panel, which returns the page to a clean state. On the next arrival, if there is no deep-link argument but _selected holds an id, I call OpenTask with it. An explicit path argument still takes priority. I need to check that OpenTask handles an id whose task no longer exists, and that it does not toggle the panel closed when the id matches _selected. A test should navigate away and back with a task open and assert that a fresh, working panel appears for that same task.